The test classes each carry their own copies of the same helpers: a count of objects by name, a shortcut to the game manager, the player ship, and a way to start a stage. These copies are drifting apart. The test suite should have a single shared version of each helper, so new tests can use them without copying them again.

In RankSaveSoundTests there is a private Named helper that counts Host.Objects by name. CombatTests has the same helper. The sound test also reaches GameManagerScript.instance directly. CombatTests and ModeTests each define their own Game and Ship shortcuts and a Play method. The two Play methods differ: CombatTests goes through MissionScene with a signed-in user, while ModeTests starts GameScene directly with a mode. I am moving Named, Game, Ship and a single Play(stage, mode, user) into the GameTest base class. Play always passes through MissionScene and signs in a user only when one is given.

Here, the private Named goes away, and the enemy instantiation uses the inherited Game. Nothing about what the test does changes. One thing to watch in the other classes is argument order. Stage now comes before mode, so ModeTests calls become Play(6, 3) or use named arguments.